On the entourage (retainer) skill buttons, talents that reduce skill upgrade cost are only partly honoured. The cost label turns green once the player can afford the talent-reduced price. The skill's red-dot hint still requires the full, unreduced price, and so does the long-press level-up. A player with enough points for the discounted cost sees a green price, gets no red dot, and receives "not enough points" (message 559) when pressing. The red dot and the long-press should use the same reduced cost as the colour, so that the talent discount actually works.

In the refresh method of EntourageSkillBtn, the talent discount factor `fRent` is worked out only inside the branch that builds the cost label. It starts at 1. For every entry in `GameCenter.talentMng.GetCurTalentSkillEffect` whose `type` is 12, it subtracts `int.Parse(val) / 10000.0f`. The label compares `addCost * fRent` against `HeroSkillPoint` to choose its colour. The red dot on `skillLevelRed` is set higher up and compares `HeroSkillPoint` against `(ulong)(nLv * learnCoin_add + learnCoin)`. The long-press handler compares against `(ulong)(skillLev * learnCoin_add + learnCoin)`. Neither applies the factor. An existing comment even states the split: colour uses the reduced cost, red dot and long-press use the unreduced one. That split is the bug.

The root cause is scope. `fRent` is a local in a nested block, so the red-dot check, which comes earlier, cannot see it. The long-press closure lives in a different block. I will compute `fRent` once, right after the skill name is set and before the `SkillDic.ContainsKey` branch. From there the red dot, the label and the `OnPressEvent` lambda can all use it, and the copy inside the label block goes away. The lambda captures the local, which is fine because the talent list is read during refresh. If talents change, the button has to be refreshed anyway for the label to update, and whether that refresh happens is something to check elsewhere. I prefer this to adding a helper method or reading talents again inside the lambda. It keeps one value per refresh, and the three checks cannot drift apart again.

The comparisons also need a type fix. Multiplying by a float makes the right-hand side a float, so the `(ulong)` casts go. `HeroSkillPoint` is probably a ulong, and it will be promoted to float for the comparison. That seems acceptable for skill-point magnitudes, though float precision at very large values could differ slightly from integer math.

There is also a rounding mismatch to think about. The label displays `addCost`, which is truncated to int before the factor is applied. The red dot and long-press multiply the raw expression by `fRent` without truncating first. If `learnCoin_add` or `learnCoin` can be fractional, the numbers can differ marginally. Otherwise the result is the same. Whether the server charges a rounded cost is also unknown. If it rounds up, a player at exactly the fractional boundary might pass the client check and be rejected by the server. I'd note this for a look at the server side rather than guess at a rounding rule here.

Other edge cases. If talent totals reach 10000 or more, `fRent` drops to 0 or below, and every check passes. The label already behaves that way, so I'm keeping the behaviour consistent rather than clamping silently. `int.Parse` on a malformed `val` would now throw earlier, for every skill button rather than only unlocked ones with a cost label. That is worth keeping in mind. When `talentMng` is null, the factor stays at 1 and the old behaviour holds. The comments on the red dot, the label and the long-press need rewording so they describe the shared reduced cost.

A test should cover several cases. With a type-12 talent of val 2000 and a base cost of 80, a hero with 64 points should get a green label, an active red dot, and a long-press that levels up without message 559. With 63 points, all three should report insufficient. With no talents, behaviour should match the unreduced cost. The hero-level condition `_info.CurLevel > skillLev` should still gate the red dot and the level-up path.